Nothing checks that aborting a plan task which runs as part of a sequential group really stops it. The group is tracked as one running entry that lists several task ids. A regression here would leave such tasks running after the user aborts them, so a test should guard the abort path for grouped tasks.

ThreadManager keeps running plan tasks in RuningPlanTaskHashtable. For a sequential group, one key maps to a comma-separated list of task ids, such as "9703,9705". Cancellation tokens are stored per task id in a private static dictionary, _tokes. AbortPlanTask therefore probably has to find the task id inside those combined values, not just match a key, and then cancel the matching CancelTokenSource. That lookup is the easy thing to break, so I want a test that covers it without starting real tasks. I still need to read AbortPlanTask to confirm how it does this.

There is no public way to register a token without launching a task, so the test gets _tokes through reflection using non-public static binding. It puts a fresh CancelTokenSource under the second id in the group and fills RuningPlanTaskHashtable with an entry whose key matches neither task id. Using the non-first id checks that the value is actually searched. The test asserts that AbortPlanTask returns 1 and that the token's IsCancellationRequested is set. Both collections are static and shared across tests, so I use unusual ids and remove both entries in a finally block, so a failure cannot leak state into other tests. No production code needs to change for this.